IPTC dates must always be written as Gregorian yyyyMMdd, even when the machine runs under a culture with a different default calendar, such as Thai with its Buddhist years. Nothing checks this today, so a regression could quietly write wrong years into image metadata.

The test class already checks metadata behaviour, but nothing pins how Ixviro.Media.Metadata.Iptc.Date turns a DateTime into text. I still need to look at its ToString to see whether it formats with the invariant culture or relies on the current thread culture. Under th-TH, the default calendar is the Thai Buddhist one, so a culture-sensitive format would give a year 543 higher and break the eight-digit IPTC date. Rather than trust a reading of the code, I want a test that fails loudly if anyone later drops the invariant culture.

The test sets CurrentThread.CurrentCulture to th-TH and builds a Date from 7 March 2015. It asserts that ToString returns "20150307", which also checks zero-padding of the month and day. It restores the previous culture in a finally block so other tests in the run are not affected. If this fails, the fix belongs in Date's formatting, not in the test.